Code that listens for fortress events names them as event types on FortressManager, such as the position change, team update, route, hero data and grid toggle events and the fortress-to-battle preload event. FortressManager has no such type today, so those references don't resolve. Each name should be defined there and carry the id of its fortress message, so handlers react to the right messages.

FortressManager currently holds only its data paths and loading logic. It has nothing for the fortress event names that callers expect to find under it. The ids these names stand for already exist in the message tables. Most are in CSMsg_Fortress_L2U.MsgId (GOTO_NEXT_NODE, UPDATE_TEAM_POSITION, EVENT_DEAL_OVER, REFRESH_MAP_UI, REFRESH_HERO_UI, REFRESH_OTHER_UI, GOTO_NEXT_MAP). The battle preload one is CSMsg_Fortress_U2U.MsgId.CONFIRM_FIGHT. I'll nest an EventType enum inside FortressManager and set each member to its table value, so there is one source of truth and no copied literal numbers. A separate top-level static class of int constants, the pattern used for smaller id groups, would not be found by code that qualifies the names through FortressManager. So the enum goes in the class.

FortressPositionChange and FortressGridPositionChange deliberately share GOTO_NEXT_NODE. C# allows duplicate enum values, but a switch over EventType can't have both as cases. DQPreloadEvent_Fortress2Battle comes from the U2U table while the rest come from L2U. Its numeric value might coincide with an L2U id, so the listeners for it still need a look to confirm they filter by channel. A test should check that each member equals its MsgId value, including the shared value of the two position-change members.